This is a readability and consistency cleanup in csOption. A comment above the piece-set label says the order depends on OPT_CHESS_PIECE1, but the code that follows indexes from GRP_STANDARD. That misleads anyone who reorders the text types. The byte-limited shortening helper also calls UTF-8 encoding through UTF8Encoding.UTF8 instead of Encoding.UTF8, unlike the matching helpers in the other dialogs. The comment should name the right anchor, and the helpers should read alike. Behaviour must not change.

In csOption the piece-set text is looked up with csText.get(csText.Type.GRP_STANDARD + nPieceSet). That only works if one text type per piece set follows GRP_STANDARD in order. The comment above it says OPT_CHESS_PIECE1 instead. It is the comment that is wrong, not the lookup, so I fix the comment to name GRP_STANDARD and leave the indexing alone. The note that nPieceSet runs from 0 to MAX_PIECE_SET - 1 stays.

The truncation helper walks back from the full character count and returns the longest prefix whose UTF-8 byte count is at most nBytes. It uses UTF8Encoding.UTF8, which reaches Encoding.UTF8 through a subclass. The result is the same. I switch it to Encoding.UTF8 so it matches csMsgLogDialog and csDlgRecordList, which I am also moving to the same chars/i naming. Nothing observable changes, so no new test is required. Any existing check of the truncation should still cover a multi-byte string against a byte limit.